When several floors, roofs, ceilings or ramps in a model share the same type, the IFC export writes a separate type entity for each of them. This bloats the file and breaks the type grouping that IFC viewers and quantity tools rely on. Because a type's GlobalId is derived from its TypeId, it can also end up in the file more than once. Elements that share a TypeId should point to one type entity and one layer set, named after the first such element, and every GlobalId in the exported file should be unique.

Right now the panel writer builds a fresh product and a fresh type on every call. CreateSlab, CreateCovering and CreateRoof each create a new IfcSlabType, IfcCoveringType or IfcRoofType. The writer names that type from panel.TypeName, falling back to the object name, and then creates its own IfcRelDefinesByType linking the type to the single product. The ramp writer works the same way, but it also sets the type's GlobalId from ramp.TypeId. So two ramps with the same TypeId already produce two entities with the same GlobalId. The exporter has a wallTypes dictionary, so walls apparently deduplicate by TypeId already, but panels and ramps never see it.

The fix is to generalise that dictionary into a single map from TypeId to IfcRelDefinesByType. The exporter passes it to the wall, panel and ramp writers. In the panel writer I look up panel.TypeId first. If a relation exists, its RelatingType becomes the shared type, and the role-specific factories return that type instead of creating a new one. The product is still created every time. Only the first panel of a TypeId sets the type name and creates the relation, which I register in the dictionary. Every panel, including the first, then adds its product to that relation's RelatedObjects. The result is one IfcRelDefinesByType per type with many related objects, which is the normal IFC shape. The alternative, a new relation per occurrence pointing at a shared type, is valid, but it spreads the relation out for no benefit.

The material layer set has to be shared as well. Otherwise each occurrence would still get its own layer set, and possibly its own material association on the type. When a shared type exists, I pull its layer set from the type's single IfcRelAssociatesMaterial and hand it to the layer-writing helper. When there is no shared type, I pass null, so the helper builds the set the way it does now. Using Single() is deliberate: a type created by this writer should carry exactly one material association, and anything else should fail loudly. The helper probably needs a new parameter to accept an existing layer set. Per-panel layer finishes are still passed as before.

Other code has to change too. The exporter must build the shared dictionary and pass it to all three writers, and the ramp writer needs the same lookup-or-create logic. The exporter also needs to reserve type ids against object ids. A TypeId becomes the GlobalId of a type entity, so if it matched an exported object's id the file would contain a duplicate GlobalId. That case should be rejected up front rather than written.

There are edge cases. The type name comes from whichever panel is written first, so ordering decides the name when TypeNames differ. The lookup reuses any type registered under the same TypeId, so I am assuming elements that share a TypeId share a role. The quantity method is fixed by the role, and the geometry stays per occurrence, because it depends on the panel's own outline and thickness. The floor-specific handling for IfcSlab is also untouched.

A test should export two walls sharing one TypeId and two floors sharing another. It should then count the entities: two IFCWALL, one IFCWALLTYPE, two IFCSLAB, one IFCSLABTYPE. It should extract every GlobalId from the STEP text and check that each TypeId's base64 form appears exactly once and that no GlobalId repeats. To make this possible, the Wall and Floor fixtures need to accept a TypeId. Floors should also share a storey id, so the storey itself isn't duplicated.